When a second golf bag is opened in the same session, its cards come out late. They pick up where the previous bag's reveal stopped, so some are still not at full size when the collect button appears. Each bag should reveal its cards from the start.

In UnlockableItems, each created card's reveal is probably staggered by currentDelay, which grows with every card. Once the bag has shrunk away (the DOScale to 0 with its OnComplete), the cards are reparented into the grid, but nothing resets currentDelay. The next bag's cards therefore start from the accumulated offset and run past the moment the collect button shows. The fix is to set currentDelay back to 0 in that OnComplete, before the cards are handled. That is the point where one bag's reveal ends, so the next bag always starts clean. Resetting when a bag is picked in GetBagToOpen would also work, but tying the reset to the end of the reveal keeps the state change next to the code that consumes it. I still need to check whether anything else reads currentDelay.

For the test, I extend the existing progress test after the first bag is collected. It adds a GolfBagBase to allBags[0], calls GetBagToOpen("ProBag") and SelectItems(40), then clicks the bag three times with half-second waits and runs a further 1.35 seconds. At that point the collect button's scale should be Vector3.one and every created card should be at a local scale of 1.5 on each axis.